Tapping a filled chest slot on the home screen only starts its timer. Nothing opens a chest once its time is up, and nothing lets a player skip the wait. Players should get their cards when they tap a finished chest. While a chest is still running, tapping it should show its popup, where the player can open it at once by paying its diamond fee.

Right now the scene builder wires each slot's onClick to a runtime lambda that starts `rs.CheckTime(true)`, and it does nothing else. Each slot's popup gets only a Close button, so there is no way to act on a chest. I'm moving the tap logic into the RewardSystem as `ChestTapped`. It waits for CheckTime, then either opens the chest or shows the popup. The builder then only has to wire things up. I'm registering that tap through `UnityEventTools.AddPersistentListener` rather than a lambda. A lambda added at build time probably isn't serialized into the scene, but a persistent listener to a public method is.

The popup also needs an open-now button, assigned to `rs.openNowButton`, that calls `rs.OpenNow`. I'm leaving its label empty here because ChestTapped writes FEEWITHDIAMOND into it at runtime and disables the button when DIAMOND is below the fee. To test this, I'd check that the built scene keeps the slot listener, and that a finished chest opens with no diamond charge.